Copying a tendon geometry loses the blanketed lengths at the beginning and end, so a copy behaves differently from its source. Looking up the actual cross-section also fails when there is no reference geometry or reference curve. It should then simply find nothing.

The copy routine sets endOffset, positionOfCss, relativePositionOfCss and referenceGeometry on the new geo object before calling ResetGeometries. It never sets blanketedLengthBegin or blanketedLengthEnd, so a copied object keeps whatever default those fields have. I'll assign both in the same block as the other fields, before the reset, so that anything rebuilt afterwards sees the right values. A test should copy an object with non-default blanketed lengths and check that both values match on the copy.

The cross-section lookup returns early only when actualCrossSection is already cached. It then goes on to use the position and, for a relative position, the reference curve length. With ReferenceGeometry or its ReferenceCurve null, that path probably throws. I'll add a second early return for that case, after the cache check, which leaves actualCrossSection null. I prefer this to throwing because a missing curve is a normal state while the model is being edited.

A sibling class's SetActualCss has the same guard and a doc comment saying that without a reference curve nothing is found, so the two stay consistent. A test should call the lookup with no reference geometry, and again with a reference geometry but no curve, and expect no exception and no cached section.